In the crafting checks panel, the record context menu does not remember which record it was opened on. Right-clicking a record's name, or pressing the menu key on its start button, shows the menu, but its actions have no reliable target. They can act on the wrong record or on none. The panel also sends its group and record add, rename and delete operations through the global program object instead of its own storage, which ties it to the whole application. I want menu actions to hit the record the menu was opened for, and the panel to build and run on its own storage.

Today the record row opens recordMenu in two ways. A right-button MouseUp on the name label shows it at W::Cursor.Position. The Apps key in start's KeyDown handler shows it at the button's top-left corner. Neither path notes which record the row belongs to. Selection is no substitute: the name's MouseClick handler only calls SelectRecord for the left button, so a right-click leaves the selection where it was. I will keep the record id in a field at the moment each path opens the menu, before Show, so the menu item handlers can read it. Both paths need it, and the keyboard path matters just as much, because it is the only way a keyboard user reaches rename and delete. I still need to check that the menu item handlers read this field and not the selection.

The second problem is the group and record operations. AddGroup, AddRecord, RenameGroup, RenameRecord, DeleteGroup and DeleteRecord all queue calls on PoEHubProgram.Current. I will route them through the panel's storage object instead. The storage API names differ: AddRecordAsync becomes InsertRecordAsync, and RemoveGroupAsync and RemoveRecordAsync become DeleteGroupAsync and DeleteRecordAsync. So I need to confirm that each one takes the same arguments and returns what QueueLoad expects. The QueueLoad flags stay exactly as they are. AddGroup keeps false, true, and the others keep false, false. AddRecord still captures groupId before the modal prompt and clears collapsed before queuing.

Some lines do not compile as written. In PromptText, accept and cancel are declared with var and two declarators, which C# rejects, so I will give them the explicit W::Button type. The TextRenderer.DrawText calls in the group list and expense drawing pass target-typed new(...) into an overloaded method. I will write new Rectangle(...) so the overload is plain. The coordinates, width clamps and format flags stay the same. The card border pen will use Theme.Line rather than Theme.Border. I need to check that Theme exposes Line and that it is the intended border colour.

Two lambdas become small handler objects. The currency reselection now matches the prior item by name through an object that holds prior. The FindIndex contract stays: if no name matches, the result is -1 and the selection clears. The start button's click moves into a handler that carries the record, the owner and whether the row is active. That way the click is built from the same active value that already sets the button's accessible text ("Остановить учёт" or "Начать учёт"). I still need to check how the handler uses active and the owner.

Some edge cases need care. If a menu is opened on one record and the data reloads before an item is chosen, the stored id may no longer exist. RenameRecord and DeleteRecord already look the id up with FirstOrDefault and return on null, so a stale id fails quietly. Those lookups go through SelectedGroup!. The comment there says records are only clickable in the selected group, and the menu only opens from a visible row, so that assumption should still hold.

Tests should pin several things. Right-clicking the name of a record that is not selected, then choosing rename or delete, must act on that record. The Apps key on a start button must do the same. Each panel operation must reach the storage object, not the global program. The currency combo must reselect by name across a refresh and clear when the name disappears. A plain build check also matters, because the declaration and DrawText fixes exist to make the file compile.